Nullable references across the codebase carry an attribute with an opaque name, Lxvk, while non-null ones use Fxfb. Readers and analysis tools cannot tell at a glance that Lxvk means "may be null". We want every such annotation to use the clearly named CanBeNull attribute instead. This applies to fields, parameters and return values. The meaning of each annotation and the behaviour of the code must stay exactly the same. Only the nullability contract becomes readable.

In this nested class, the adjacencySupport field carries Lxvk. So do the adjacencySupport parameter of the private constructor and of TryCreate, and both the return value and the adjacencySupport parameter of CreateSharedSegment. In every one of these places the intent is "may be null". The other parameters (context, editingContext, bend) carry Fxfb, meaning non-null. The problem is purely one of naming. The attribute's name tells a maintainer nothing, and the other files show the same Lxvk marker on parameters documented as possibly null. I read that as confirmation that Lxvk is the "may be null" marker.

I'm substituting CanBeNull one-for-one rather than deleting the annotations or switching to C# nullable reference types. Dropping them would lose the contract. Moving to nullable types would change compilation semantics across the project and is a much bigger job. A like-for-like rename keeps the contract intact. I'm leaving Fxfb alone. Renaming it would also help readability, but it is a separate step, and mixing the two would make this edit harder to review.

CanBeNull has to resolve wherever it is used. I still need to check that the attribute exists and is imported or declared in this namespace; if it isn't, every annotated file fails to build. The same substitution has to run across every file using Lxvk so the project stays consistent. Runtime behaviour does not change, so there is nothing to test beyond a clean build. A null-analysis pass should then flag the same spots it flagged before.